In the intro window, the flag that records a player's tap is named for only one of its jobs: finishing the typing. The same flag also ends the wait after a message, either with no timeout or before the delay runs out. The misleading name makes the dialog flow harder to follow. It should be renamed to say what it actually records. Behaviour must stay exactly the same.

Today `_forceFinishTyping` is set to true in the update check on `GetMouseButtonUp(0)` and reset to false each time a new `IntroData` is dequeued and marked `Processing`. It is read in the post-message wait. When `animTime <= 0`, the coroutine spins until the flag is set. Otherwise it counts down `animTimeValue` while the flag stays false, so an early tap, even one during the fade-ins, ends the wait. So the flag really means "the player tapped during this message", and the typing-focused name hides its second role. I'm renaming it to `_isTapped`. I'm not splitting it into two separate flags, because one tap is meant to drive both effects, and two flags could drift apart.

This is a pure rename. Every write and read keeps its place and its logic. The field is private, so any other uses in this class probably sit in parts of the typing code I still need to check. Related tidy-ups elsewhere, such as clearer boolean names in the camera bounds check and the map editor label variables, are of the same kind. Nothing new needs testing. Existing behaviour, where a tap ends both the untimed and the timed wait, should stay as it is.